This file still imports the Connectivity.Media, console-command foundation and DORLELIO logging namespaces, which it probably does not use. That ties it to media and logging code being decoupled from connectivity. It should build without those dependencies and behave exactly as before.

The file's using block pulls in Zentevik.EvvaVex.Private.Connectivity.Media, Connectivity.Tools.ConsoleCommand.Foundation and Zentevik.MilaLin.Services.DORLELIOLogging, alongside the Dicom, RemovableMediaEvents and public data-access namespaces. The media event contracts are getting their own home in Connectivity.Interfaces.Media, with a drive-polling MediaEvents implementation in RemovableMediaEvents. So these old imports look stale, and they keep a dependency alive that the rework is meant to drop. A sibling file is dropping the same Media and DORLELIO imports. I am dropping the three directives rather than swapping in the new interface namespace, because nothing in this file seems to need it.

Before I remove them, I need to confirm that no simple name in the file resolves only through those namespaces. I also need to check whether any name, such as a logger or event-handler type, exists both there and in a namespace that stays. Removing the import could then silently change which type gets bound, or cause an ambiguity. The check is that the project compiles with these namespaces gone and that existing tests behave the same, since this edit should change no behaviour.